The battle-win window, and several other windows that style enabled and disabled buttons, refer to the button outline color enum through many inconsistent member names. These include YellowOrange, Gray, e_Button_Orange, BUTTON_GRAY and NGUI_YELLOW_SCOLOR. Callers should use one consistent set of names for the yellow, gray and green outlines, so that button styling reads the same everywhere and keeps compiling against the shared enum.

In the battle-win window, the "win_fight_again" button, the "fight_again_goto_town_button" button and the other action button all pick their outline color the same way. They use eButtonLabelOutlineColor.YellowOrange when isEnable is true and eButtonLabelOutlineColor.Gray otherwise, then pass the result to UICommon.SetButtonInfo. Other windows express the same enabled and disabled idea with different member names. The fail window uses eBOLC_Buttton_ReturnEnable. The gold-and-exp settlement and world-boss settlement windows use e_Button_Orange. The gem and gold-mine windows use BUTTON_YELLOW. The welfare slots use eButtonLabelOutlineColor_lv3 and _lv4. The enum is being consolidated to eYellow, eGray and eGreen, so every caller has to move to those names or it won't build. Here I only swap the member names and keep each condition and each SetButtonInfo call as it is, so behavior stays the same. Enabled maps to yellow and disabled to gray. Green stays for the guild, luck-draw and talent buttons.

The file also has using directives for TableTool and Config. I believe nothing here uses them any more, so I'm removing them. That needs a compile check to confirm no type in this file still resolves through those namespaces. I also need to check that the new enum members map to the same sprites and outline colors the old ones did. Otherwise disabled buttons could change appearance. A quick test: open the win window with retry allowed and with retry disallowed, and confirm that the enabled buttons show yellow outlines and the disabled ones show gray.